After a dictation upload succeeds, the list of uploaded dictations records the package's original path, not where the sent package was archived. Anything that later uses that list to find the archived record of a sent dictation gets a path that no longer points at the archive. The list should hold each package's archive location.

Right now the upload loop calls UploadPackageAsync inside a try block, reads the DisplayDictationLog flag from the result, and on success adds currentPackagePath to uploadedDictations before calling OnUploadCompletedAsync. But UploadPackageAsync archives the package as part of a successful upload. It throws "Archive Package Failed" if archiving fails, and it also reports the status change from currentUpload.FilePath to archiveDictationInfo.FilePath. So the path collected in uploadedDictations is probably no longer the key of the archived record. The archive path is known only inside UploadPackageAsync as archiveDictationPath, and it never comes back out.

UploadPackageAsync already returns an UploadPackageResult carrying flags. The simplest fix is to give that result an ArchivePath property and set it right after archiving succeeds. In the loop, I move the result variable out of both try blocks so it is still in scope when uploadSucceeded is checked, and add its ArchivePath. uploadSucceeded should be true only when the result was returned, but I still need to confirm that no path can leave it true while the result stays null. A test should check that the entries added to uploadedDictations equal the archive paths and not the original package paths.